The update code in UpdateChecker is hard to read in two places. In the portable-update branch, the temporary updater script and its path are held in variables named with a bare "2" suffix. Those names say nothing about what they hold and look like leftovers. In the signed-update branch, the service-availability result goes into a throwaway local that is used only once, right on the next line. I want these spots cleaned up so the intent is obvious at a glance, with no change to behaviour, because this update path is fragile and people need to review it with confidence.

In the portable branch, the code builds a small cmd script in the temp folder. The script waits using ping, copies the downloaded file over Environment.ProcessPath, and starts the replaced exe while deleting the download. If the copy fails, it starts the download instead, and at the end it deletes itself. The variables holding the script path and text are called batPath2 and script2. The "2" only tells a reader there is some other bat path nearby. It does not say this is the portable updater script, which reads oddly next to the file name "PeldeNor-Portable-Updater.cmd". I'll rename them to portableBatPath and portableScript to match that file name, and re-indent the string concatenation so the continuation lines stay aligned under the longer name.

The rename touches four places: the path variable itself, the File.WriteAllText call, the script variable itself, and the FileName in the ProcessStartInfo. I'll check each one so nothing still points at the old names and the script text stays exactly the same. The embedded quotes, the \r\n line endings, the UTF8Encoding(false) writer and the trailing self-delete line all stay as they are. The cmd file name on disk also stays the same.

In the signed branch, `var avail = ServiceUpdater.IsAvailable(out var availWhy); if (avail)` can become a direct `if (ServiceUpdater.IsAvailable(out var availWhy))`. The question is scope. An out variable declared inside an if condition is still in scope in the enclosing block after the if, the same as one declared in a statement. So any later use of availWhy, probably in the fallback path or in logging, still compiles. I'll confirm that availWhy is still referenced correctly after the if.

This is a pure refactor, so the test is that nothing observable changes. The generated cmd content should be byte-identical, and it should be written to the same temp path. The service submission should happen only when IsAvailable returns true, and the same availWhy text should reach wherever it is reported today. A build proves the scoping, and a manual portable update run confirms the script still behaves the same.